The "delay until the next daily run at a set local time" calculation is written out separately in several background workers, including StockExpiryWorker and ReminderSweepWorker. Each copy has to be kept correct on its own. The workers should share one implementation so that they cannot drift apart.

StockExpiryWorker has its own static GetDelayUntilNextRun. It adds ScheduledTime to today's date. If that moment is strictly later than localNow it uses it; otherwise it moves to the next day. The result is therefore always positive, and a run at exactly the scheduled time waits a full day. ReminderSweepWorker repeats the same three lines before clamping to its floorInterval. NoShowWorker probably has an equivalent public static GetDelayUntilNextRun(DateTime, TimeOnly), since both callers can point at it. Reusing that one seems simpler than adding a new helper type. I will remove the local copy and call NoShowWorker.GetDelayUntilNextRun after each sweep.

Any tests that call StockExpiryWorker.GetDelayUntilNextRun directly need to be moved to target NoShowWorker's version. I still need to check that its comparison is also strict, so that the "exactly at the scheduled time gives 24 hours" case behaves as before. Tests should pin that boundary, a time just before the scheduled time giving a same-day delay, and ReminderSweepWorker still clamping to floorInterval.